Several tests hardcode the skin names "JuiceFuitPop2" and "JuiceFuitPopKorean" to reach the key-gated level requirements. If CampaignSetup.GetRequirement ever gates under different or renamed skins, these tests silently stop exercising gating or fail for the wrong reason. The tests should follow whatever skins GetRequirement actually gates on, so that renaming a skin does not break the tests.

Today, tests across several files set The.config.skin, or run "set GlobalSetup.projectConfig.skin ...", to a literal skin string before checking key gates. Examples are the "Keys: 0 of 3" popup, a 3-key and 24-hour gate at level 50, and the single-campaign table. The only source of truth for which skins gate is the string comparison inside CampaignSetup.GetRequirement. So every literal is a copy that can drift. The name "JuiceFuitPop" looks misspelled, which makes a rename likely. I want the tests to take the names from that method rather than repeat them.

GetRequirement probably has no list of these names I can call, so I'll add a static helper on GameRun. It reads the method's IL and collects the operand of each ldstr whose token is a user string (0x72 opcode, 0x70 token table byte), keeping the order in the code. Index 0 is the skin that also keeps a one-campaign table, and index 1 is the other. This depends on GetRequirement holding exactly those two string literals in that order, so any new literal there would shift the indices. I'll document that on the helper. Each test keeps its current assertions, so they still check the keys, the hours and the campaign list under the skins they set.